The on-screen keyboard control is harder to read than it should be. The character layout tables are sized with bare numbers (5 rows by 10 columns) that also appear as an assumption elsewhere in the layout code. Layout selection is full of casts that do nothing, and the size for the wide function keys sits in a variable with an unclear name. I want this code cleaned up so its intent is obvious. Keyboard behaviour must stay exactly the same: the same layouts, the same default per product, and the same key sizes.

The keyboard keeps two static character tables, `_abcLayout` and `_usLayout`, each created as `new char[5,10]` with a literal initializer. The active table is held in `_keyboard`. The constructor sets it from `AppSettingsHelper.Product`: the abc layout for `ProductCode.IS` and qwerty for everything else. `OnSelectVKeyboard` switches it on every selection, to abc when the domain data is "abc" and to qwerty otherwise. Every one of those assignments casts to `(char[,])`, but both fields are already `char[,]`, so the casts only add noise. The cast also makes no copy, so `_keyboard` still points at the same shared static array.

For the dimensions I'll use named constants, `NUM_BUTTON_ROWS` and `NUM_BUTTON_COLUMNS`. Their values have to stay 5 and 10, because the initializer rows must match the declared bounds exactly. They must also be true `const` values, because C# requires constant dimension lengths when an array creation has an initializer. A static readonly field would fail to compile there. I could drop the explicit bounds and let the initializer set the size. Naming them is better, though, because the row and column counts are a real fact about this control. The comment about the wide function keys sitting below "the 5 rows of character keys" shows the layout code depends on that count. Any remaining literal 5s or 10s in the key placement loops still need a look, so they can use the same names.

The size for the function keys is built as two character keys wide and one high. Today it is in a variable called `dslgSize`, and I'm not sure what that name is meant to say. I'll call it `functionKeySize`, which matches the comment above it. Its value and the seven buttons it is applied to stay the same: backspace, delete, space, shift, more characters and the two arrows. This matches the renaming being done in the neighbouring UI controls, where cryptic locals and magic numbers get descriptive names.

Nothing here should change behaviour, so a test only needs to pin down what exists today. On an IS product the default layout is abc and the softkey shows "abc"; otherwise it is qwerty. Choosing "abc" from the softkey gives the abc table and anything else gives the US table. Both tables are 5 by 10 and keep their current characters. Each function key is twice a character key's width at the same height. A build check also covers the const requirement.